The loot reservation test only checks that a non-owner is turned away from a reserved box and that the owner can take an item. It never checks that the reservation ends after its window or that the box expires. Extend the test to cover both, so regressions in loot timing get caught.

The test currently ends once Selin, presumably the owner, takes one item and the count drops to items - 1. Before that, another player is rejected with "Bu ganimet Arda için ayrıldı." So exclusivity is covered, but the time-based half of the LootBox behaviour is not. Nothing checks that Kerem, who was blocked earlier, can loot once the owner-only period is over. Nothing checks that the box goes away at the end of its lifetime.

I'll use the existing Seconds helper to move time forward. First I advance LootBox.OwnerOnlySeconds + 1, so I'm clearly past the boundary rather than sitting on it. Then Kerem takes an item and the count should be items - 2. Next I advance by LifetimeSeconds - OwnerOnlySeconds. Together with the earlier step, total elapsed time lands one second past LifetimeSeconds. At that point the box should be missing from LootBox.All. I'm using the real constants rather than hard-coded numbers so the test keeps working if the durations are tuned. This depends on LifetimeSeconds being larger than OwnerOnlySeconds, which I still need to confirm.